When a user edits a peer connection row and the change is rejected (for example, picking a channel type other than RS232 for COM5–COM8, which brings up a warning), the row's values are rolled back. But every field in the row stays editable, as if the previous setup no longer applied. Fields that were greyed out before the edit become enabled and can be filled in. After a rejected change, each field's enabled or disabled state should be exactly what it was before the edit, so the grid stays consistent.

The update routine fetches the parameters it works with: CM, PORT, parity, baud rate, data bits, stop bits, flow control, IP, port number, channel name, fragment timeout and select timeout. Then its "Reset column enable property" region enables every field before the per-type branches, and each branch disables only what does not apply to it. In the two rejection branches the routine fills changedParamList with these parameters and warns the user when the mode is not LOAD. Nothing puts the enable flags back. The reset has already switched everything on, so a rejected edit leaves every cell enabled.

My fix is to capture each parameter's IsCellEnabled into an array before the reset runs. In both rejection branches, once changedParamList is filled, I write the saved values back. I could instead re-run the per-type enabling logic for the previous channel type, but that duplicates the branch rules and depends on the old type being easy to recover. A snapshot is simpler and restores exactly what the user saw. I restore by index, which pairs changedParamList[i] with oldEnabled[i]. That only works if the list is empty when these branches begin and the parameters are added in the same order as the snapshot. The last three additions match, but I still need to check the earlier additions and that no other code appends to the list first. Matching by parameter instead of by position would be sturdier if that order looks fragile.

A test should reject a change on a row that has some fields disabled and confirm that each field's enabled state matches its state before the edit. It should do this in both rejection branches, and also in LOAD mode, where no dialog is shown.